The manager class keeps two private fields, spawnTimeOne and spawnTimeTwo, that exist only to hold a random delay for the next note spawn. Each is written once and read right away inside its own spawn coroutine. This is leftover clutter that makes the class look stateful where it is not. Tidy it away without changing how note spawning behaves for either player.

Each player's spawn coroutine clears its canSpawn flag, then rolls a delay with Random.Range between timeBetweenSpawnsMin and timeBetweenSpawnsMax. It stores that delay in spawnTimeOne or spawnTimeTwo and yields a WaitForSeconds built from the field. Then it picks a random index into the falling-object array and instantiates the note at the matching spawn position. Nothing else in the file reads those two fields. No other code file changes along with this one. Since the fields are private and not serialized, they probably have no outside readers, though a quick search is worth doing to be sure.

I'll pass the Random.Range call straight into WaitForSeconds and delete both fields. I'm not turning them into locals. A named temporary adds nothing when it is used once, right on the next line. Behaviour stays the same: the same range is sampled at the same point, once per coroutine run, before the yield. The minimum and maximum fields and the per-player canSpawn flags are left alone. A test only needs to pin down that spawn delays still fall in the configured range for both players.